The labeling report controls still live under the Jaldatia namespaces. They also pull in domain types and the translation token class under the Jaldatia name. The rest of the product is moving to the Bestmix name. Until these controls follow, they will not build against the renamed domain, reporting and translation-token namespaces. The fallback message shown when preview settings are incomplete should keep working after the move. While touching these files, the imports they never use should go too. The behaviour of the controls in the report designer and preview should stay the same.

ReportLibraryFormattedTextControl sits in the Jaldatia.Frontend.Views.ReportControls.Labeling namespace. It imports a set of Jaldatia.Domain and Jaldatia.Reporting namespaces. Its Library property fully qualifies Jaldatia.Domain.ListObjects.ListLibrary in its return type and in the ListObjectRetriever.Get call. That call happens after the early return on a null DataSource or a LibraryId of 0. In its catch block it sets Html from JaldatiaToken.UiLabel_FillAllPreviewSettingsInOrderToPreview, styled with LabelStyle.DefaultStyle. All of these references have to point at the Bestmix equivalents once the domain, reporting and token namespaces are renamed.

A global find-and-replace is tempting, but I want to go file by file through the labeling controls. The sibling controls share the same shape: ReportClaimLayoutControl, ReportServingLayoutControl, ReportAnalysisLayoutControl and ReportTextLayoutControl. Each has the same token fallback in a catch, and all but ReportTextLayoutControl also have a fully qualified ListObjects type in a Get call. The fully qualified names are the easy ones to miss, because a using swap does not touch them. In this file that is ListLibrary in two places. The siblings have ListClaimSet and ListNutrientSet. The token class is renamed along with its namespace, so JaldatiaToken becomes BestmixToken. The member name UiLabel_FillAllPreviewSettingsInOrderToPreview and its TokenTranslatedValue should stay the same.

I also drop imports these controls appear not to need: Norrorel.Framework.Configuration, Norrorel.Framework.Database, Norrorel.Framework.Tracking.Services and DevExpress.LookAndFeel. I should confirm nothing in the unseen parts of the file relies on them. DevExpress.Utils.Serializing stays, because this control probably uses it for serialization attributes. Other controls, designer files and any serialized report layouts that reference types by their Jaldatia full name still need a look. A stored layout that names the old namespace may fail to load, so that is the real edge case.

A test should pin down three things. The controls resolve in the renamed namespace. Library returns null when LibraryId is 0 or there is no data source. The catch path still produces the translated fill-settings message.